Filtering points by a list of preferred point type IDs breaks when neither a point type code nor a preferred setting contract is given. The generated SQL then references PointType without joining it. The query should run correctly whenever preferred point type IDs are supplied on their own.

Right now Joins() adds the inner join to PointType only when PointTypeCode or PreferredPointTypeSettingContractID is set. The where-clause builder, though, adds a condition whenever PreferredPointTypeIds is non-empty, and that condition tests PointType.AssetTypeID. The existing comment above that clause even says the join comes only from those two properties. So if a caller passes only PreferredPointTypeIds, the SQL refers to a table that was never joined, and the query will probably fail. The fix is to make the join condition match the filter's requirement. I will add a !PreferredPointTypeIds.IsNullOrEmpty() check to the Joins() condition and update the comment to list all three triggers.

I am widening the join condition instead of rewriting the filter to avoid PointType. The AssetTypeID test is part of what the filter means. The join is still emitted only once when several of these properties are set together. An empty list still adds no join, which matches the where clause, because it also skips empty lists. A test should build a filter with only PreferredPointTypeIds set and confirm the generated SQL contains the PointType join and runs.